The cloud pull dispatcher in CloudModuleSyncPayload calls handlers for supplier credit notes, supplier refunds, recurring operations and accounting settings under names that no longer match how those handlers are declared in the other parts of this partial class. As a result the sync code no longer builds. Each of these module types should be routed to its current handler again, so that pulled records keep being applied and the purchases, misc and accounting counters stay correct.

The dispatcher filters allRecords by ModuleType, usually also dropping IsDeleted records, and passes each non-empty group to a handler, adding the result to a per-area counter. Four of these calls use names that the rest of the class probably no longer declares, because the handlers were renamed elsewhere: ApplySupplierCreditNotesAsync, ApplySupplierRefundsAsync, ApplyRecurringOperationsAsync and ApplyAccountingSettingsAsync. The fix is to point each call at its current name: ImportSupplierCreditNotesAsync, ApplyPulledSupplierRefundsAsync, ApplyRecurringAsync, and ApplyAsync for accounting settings.

ApplyAsync also takes its arguments in a different order, records first and then db and ct. I have to pass them in that order rather than copy the old call shape. A generic name like ApplyAsync might have overloads in the class, so I need to confirm that the call with a record list resolves to the accounting-settings handler and not to another module's. The other handlers keep the db, records, ct order. I rename only at the call sites and do not add forwarding aliases, so stale names cannot return.

The filtering stays as it is. Recurring operations still receive tombstones, as the existing comment requires, and the other three groups still exclude deleted records. I still need to check that each new handler returns a count, so the += into purchases, misc and accounting still compiles and adds up the same way. A test should pull a payload containing each of the four module types and assert that they reach their handlers and that the counters rise by the handlers' results. A RecurringOperation tombstone should also reach its handler.